Exporting blocked IoCs to an AWS Network Firewall rule group currently has three problems. The generated block rules pass traffic instead of dropping it. The allow-list IP set is filled from the wrong source. The firewall client is never disposed. The export should drop blocked traffic, carry the configured allow-list addresses, and release the client once the export finishes.

The rule builder for blocked observables formats a Suricata-style string that begins with the "pass" action. The same rule is tagged "Observable IoC Manager - Blocked" and rule_type:custom_drop, so the action contradicts its own metadata, and the firewall lets the traffic through. It should start with "drop". In the rule group update, the allow-list reference set's Definition is filled from validAddressesForAllowedIpList whenever allowIpList is non-empty. That collection is evidently not the allow list itself. The set should be built by flattening each allow-list entry's Value.Definition, so it holds exactly the addresses the allow list defines. The existing empty-list branch stays as it is. I also switch the AmazonNetworkFirewallClient to a using declaration, so it is disposed when the method returns, including on exceptions.

A test should check that the generated rule string starts with "drop ip any any -> any any" and keeps the sid and rule_index. It should also check that the allow-list reference set equals the union of the allow-list definitions, and that it is empty when there are no entries. I should look at whether validAddressesForAllowedIpList is still used anywhere else.